The TIWX serialization helpers are cluttered with redundant explicit casts, such as casting a FileStream to Stream or the file object to object before calling the XmlSerializer. This makes the code noisy and harder to read. It should be cleaned up with no change in behavior.

The save-to-file helper calls xmlSerializer.Serialize((Stream)fileStream, (object)_File). The to-string helper casts stringWriter to TextWriter and _File to object, and it calls ToString through another TextWriter cast. None of these casts change which overload is picked. FileStream already is a Stream and StringWriter already is a TextWriter, and any reference converts to object implicitly. The TextWriter cast on ToString is also pointless, because the call dispatches virtually to StringWriter's override either way. I am dropping the casts and keeping everything else: the try/finally structure, Flush(true) before close, and the returned string.

The same cast clutter shows up in the matching deserialize helpers and in a few data and writer classes, so I am tidying those in the same pass. The build must still pick the same Serialize overloads. A round-trip test that serializes a TIWXFile to a string and to a file and then reads both back should produce identical results.